Deleting a switch or antenna node from the e-map does not take it out of the saved XML. The node reappears or the delete fails and falls into the restart path. Clearing the connection lines drawn on the map can also remove the wrong controls from the layout pane, or fail on an index past the end. Deleting nodes and clearing connection lines should remove exactly the intended entries.

When a SwitchNode or AntennaNode is deleted, the code finds the matching AddedSwitch or AddedAntenna element by casting a child element, switchId or antennaId, to int. The way these entries are written probably puts the identifier in an ID attribute, not a child element, so the lookup throws or never matches. I'll read the ID attribute and convert it with Convert.ToInt32. A missing or non-numeric attribute still throws, and that still lands in the existing restart handler, so I only update the comment. I should confirm how the writer names these attributes, since elsewhere a MapUID lookup is being corrected to MapUid too.

For the connection lines, each stored index in listOfControlIndexForConnectionsShownInMap is the child count just before that line was added. RemoveAt in ascending order shifts every later child down, so each later index is one off for every earlier removal. Going through the indexes with OrderByDescending keeps the lower ones valid, and sorting is simpler than adjusting each index. The same loop in another file needs the same fix. A test should add several lines, clear them, and check that only those children go and no index is out of range.